The My Room tests reach the room and act in it without going through the screens. They send a navigation message straight to "MyRoom" and fake drags by calling a room object's pointer handlers one after another. So they would still pass if the homepage, plaza or furniture-shop buttons were broken, or if a drag never got through the event system. The purchase tests also ignore what the child hears, and they ignore errors the app logs. I want these tests to walk the real path from the homepage, drag the way a finger does, and check the purchase sounds and voices, where "earn tickets" leads, and that nothing logs an error.

Today `EnterMyRoom` boots, patches the login answer's points, logs in, waits for StudentHomepageMain and then sends a `NavigationEventRequestedSC("MyRoom")` through the `Transmitter`. The furniture-shop test takes a half-way route. It starts as a student, sends a navigation to FurnitureShopLanding, then taps Bedroom. `Drag` builds a `PointerEventData` at the target position and calls `OnPointerDown`, `OnBeginDrag`, `OnDrag`, `OnEndDrag` and `OnPointerUp` on the `RoomObjectMoveable` itself. None of this proves that a child can actually get there or move furniture. The raycast, the press position and the buttons on the way are all skipped.

The store tests already share an opener, `Store.Stores.Open`, and it is growing a table of routes from the homepage: Map, the site map's Shopping Plaza, then named buttons. For "MyRoom" the route is Furniture to FurnitureShopLanding, then Bedroom to MyRoom. I'd rather reuse that than keep a second login-and-navigate copy here. `EnterMyRoom(tickets)` becomes `Stores.Open("MyRoom", tickets)` plus the existing wait for the bedroom's avatar. The furniture-shop test can call it with 0 points, because Bedroom is exactly the button it meant to exercise. The route table has to be in place before this reaches the room by the art's buttons. With the navigation send gone, the Synapse using goes, and the EventSystems using goes with the hand-built pointer event.

For dragging, `App.Drag` from the object's own screen point to the target is the finger-like path, so `Drag` takes any `Component` and forwards its `gameObject`. One edge I need to watch: the press now starts from where the object really is on screen. If a drag test was leaning on the fake press landing at the destination, it may behave differently now and needs a look.

For the purchase with enough tickets, I want the confirmation modal to be speaking "my_room_vo_do_you_want_to_buy_this" when it appears. After the buy and last-location saves, "my_room_sfx_room_purchase" should be playing. For the tickets-short case I'm moving from 498 tickets to 0. The modal should then say "You need <color=red>500</color> more tickets". The ticket voice is built from the room info's base and the count, so I can wait for a request for "vo/my_room/tickets_500.mp3". The old test only ran ten frames after accept and checked that no buy request went out. That says nothing about where accept leads, so I'll wait for LearningPath instead and keep the no-purchase check.

Both purchase tests also get a small `Errors()` helper. It hooks `Application.logMessageReceived`, collects Error and Exception messages into a list, and the tests assert the list is empty at the end. I call it after entering the room, so errors during boot or login don't count against the purchase flow. The handler is never unsubscribed. That is probably tolerable since each test builds its own list, but lists from earlier tests would keep growing, which wastes memory without affecting assertions.

The tests should pin down a few things. The room opens through the art's buttons and still asks `api/my_room_get_info` with `["android"]`. Buying the kitchen sends `["android","2"]`, saves last location `"2"`, leaves 100 points, and plays the confirmation voice and the purchase sound. Being short shows and voices the missing count, and accept navigates to LearningPath without buying. Neither flow logs an error.